The record-filter code in our bDBServer class is hard to read and risky to maintain. Order-info and record-info calls use bare numbers, and the filter mode is compared against 0 and 1. Variable prefixes often contradict their types: int values carry a "dw" prefix, arrays of order names carry "ai", and a field name is held in "cAlias". Codeblocks are wrapped in layers of redundant casts. I want this code to read clearly and to agree with the naming already used in the neighbouring bServer files. Behaviour must stay exactly the same, because record filtering drives navigation and seeking.

The methods on bDBServer that handle record filters work, but they are full of magic numbers. DbOrderInfo is called with 5, 2, 1, 38, 6 and 22, RecordInfo with 6001, and iRecordFilterMode is tested against 1 and 0. Anyone reading the code has to look up what each number means. The sibling files already compare against DBRFM_EXCLUDE through the static import of solreTor_bServer.Functions, and they are moving to named order-info values. This file is now the odd one out, so I want it brought into line with them.

For the filter mode I will use DBRFM_INCLUDE and DBRFM_EXCLUDE from that same static import. For order-info codes I will use the DbOrder_Info enum from XSharp.RDD.Enums where a member fits: DBOI_NAME in place of 5, DBOI_EXPRESSION in place of 2, DBOI_CONDITION in place of 1, and DBOI_KEYVAL in place of 38. That last one also makes the old trailing "KeyVal()" comment unnecessary. For the active order number and the descending flag I will use the same named helpers the seek code switches to, so both files read identically. RecordInfo(6001) becomes DBRI_BUFFERED. I am not changing DbOrderInfo(44) here, because I have not settled on its name. The main risk is a mismatch: every named value must resolve to exactly the literal it replaces. A wrong mapping would quietly break the include-mode order lists.

The naming fixes are mechanical, and they follow the prefixes the code already claims to use. In ClearIndex, aiOrder1 and aiOrder2 hold order names, not integers, so they become acOrder1 and acOrder2. In the update routine, cAlias holds an uppercased field name that is searched for in key expressions, so it becomes cField. dwOrder and dwAt are declared int, so they become iOrder and iAt. dwRec in the property lookup is an array row index, so it becomes dwRow.

I will also trim some syntax that only adds noise. CodeBlock and SortBlock can take the lambda directly, without an explicit new Func and a cast to __Usual. The three-level array access can use the multi-index indexer instead of building a new int array. The temporary aField used only to hand the sub-array to ASort can go. Two cases need care. First, a filter order that is no longer valid is currently reset by assigning a null array cast to __Usual. I will assign __Usual._NIL instead, because callers test it with RT.IsArray and RT.Empty, and NIL clearly fails the first check and passes the second, which forces RecordFilterOrderBuild to rebuild it. I still need to confirm the old null-array usual behaved the same under both checks. Second, there is an `lAnswer = false` just before the order loop. As far as I can tell nothing has set lAnswer since its false initialiser, so it is probably redundant, but I want to re-read that method before dropping it.

I also need to confirm that __Array has the three-int indexer I am relying on, and that the implicit lambda-to-codeblock conversions pick the intended constructor overloads.

Tests should fix the numeric identity of every named value against the literal it replaces: 0 and 1 for the two filter modes, 5, 2, 1 and 38 for the enum members, 6 and 22 for the two helpers, and 6001 for buffered. Beyond that, I want a behavioural check in include mode with an active order. After updating a filtered record, the per-order list should still be sorted ascending or descending according to the order's direction. GoBottom should land on the last listed record, Goto should refuse a record that is not in the list, and a reset order entry should be rebuilt on next access.